A sprite fade only works the first time. If the same sprite is faded again later, whether in or out, the effect jumps straight to its end value instead of easing over the fade time. Every fade should animate over its full duration, however many times it runs.

The update loop computes the alpha from timeElapsed divided by fadeTime. It is timeElapsed/fadeTime when fading in and one minus that when fading out. Once the fade time is reached, it applies the final alpha and clears animating. Nothing ever sets timeElapsed back to zero, though. The existing comment admits this: a second fade ends at once. StartAnimating only sets animating to true. So on the next fade, timeElapsed is already at or past fadeTime, and the loop takes the finishing branch straight away.

The fix is to reset timeElapsed to zero inside StartAnimating, the single entry point for starting a fade. The alternative is to reset it where the fade finishes. That would be less robust if a fade is restarted midway, because a restart should begin from zero too. With the reset in place, the comment's note about the second fade no longer holds and should go. Callers that set fadingIn and fadeTime before calling StartAnimating probably need a quick look to confirm they rely on that order. A test should run one fade to completion, start a second one, and check that the alpha partway through is the proportional value, not the end value.